The data manager still resolves the ChangeLog table's Kind column, and its list of known enum types, to the change-kind enum in the external IpPbx configuration model. It should use the data manager's own change-kind enum, the one its change log writes, so that dependency can go.

Right now the type lookup dictionary maps "ChangeLog.Kind" to IpPbx.Configuration.Model.Info.KindOfChange, and slot 12 of the types array names the same type. The comment above the dictionary entry already warns that it depends on that namespace. The change log collector in LanvaNex.Datamanager.ChangeLog builds entries with the KindOfChange that lives in LanvaNex.Datamanager. So a ChangeLog.Kind column resolves to a different type than the one the writer uses. It also keeps the IpPbx model reference alive, and another file is dropping its IpPbx usings.

I keep both places fully qualified, as LanvaNex.Datamanager.KindOfChange, rather than relying on a using. That way the comment still holds, and nothing becomes ambiguous while an old type of the same name might still be reachable. Both spots must change together so getColumnType and getEnumTypes agree. The numeric values should match those already stored in ChangeLog.Kind, which still needs a look. A test should show that a "ChangeLog"/"Kind" column maps to KindOfChange, while an unmapped column or a lowercase table name gives null. Whether the project reference itself can now be dropped also needs checking.